In the dialog-creation method of DialogManager, the freshly instantiated dialog object is held in a local called null_dialog. That is misleading: the object is never null, and the name suggests a placeholder or sentinel. It sits right next to code that does prune null entries from DialogStack, so readers can confuse the two. Please give it an accurate, plain name so the method reads clearly. This is part of a wider cleanup of confusing local names across the codebase, and behaviour must not change.

The method instantiates the "UI/Dialog/Dialog" prefab and stores it in null_dialog. It then finds the Avatar and Text children under Box, sets the portrait sprite and the message, and parents the object under parent. Next it removes null entries from DialogStack. If the stack is then empty, it pushes the new dialog so it shows at once. Otherwise it pushes it and deactivates it. Finally it returns the DialogBoxHandler component. The name null_dialog is unclear. It reads like a null object or a "no dialog" sentinel. That is worst on the line DialogStack.RemoveAll(d => d == null), where the lambda's null check and the variable name look related when they are not.

I'm renaming the local to dialog and updating every use inside this method. Nothing else changes: the asset paths, the child lookups, the SetActive(false) path and the return value stay the same. The name dialog doesn't collide with the other locals, dialog_image and dialog_text. I'm leaving those two as they are to keep the edit small, though their prefix now matches better. This goes with similar renames in other scripts (particle3, glow2, SPCint, rb and so on), all purely local. No test is strictly needed. The existing behaviour worth keeping pinned is that the first dialog is active while later ones are added to the stack inactive, and that destroyed dialogs are pruned before the count check.